ReadBytes sometimes throws a TimeoutException even though the device answers in time. This happens when the thread pool is busy, because the read may not start until the timeout has mostly passed. The timeout should count only time spent waiting on the device, so that spurious timeouts stop under load.

Right now ReadBytes calls device.ReadAsync and then waits on the task for ReadTimeout ms. For a stream like this, ReadAsync probably just queues a synchronous Read onto the thread pool. If the pool is saturated, for example by other blocking reads or by tests running in parallel, the work item can sit in the queue while the Wait clock runs. Then we report "No report from DevicePath" for a device that never got asked. I could raise the timeout, but that only hides the delay. I could also grow the pool's minimum threads, but that changes the whole process.

Instead, I start each chunk's read as its own task with TaskCreationOptions.LongRunning on TaskScheduler.Default, so it gets a dedicated thread right away. I capture device and the offset and count into locals first, so that the lambda doesn't see total change. A read that times out still leaves its thread blocked until the device returns. The test helper has the same ReadAsync pattern and needs the same fix. A test should fill the pool and check that a prompt device still reads within the timeout.